Loading attack effects fails for any model whose id has no matching entry in the attack constant list. LoadAttackSync crashes with a null reference for such ids of 2000 or less, and so does the second attack-effect path. Such models should load their effects from the folder named by their own id instead of throwing.

In LoadAttackSync, `ac` is looked up with `XmlSysConfig.AttackConstList.Find` before the early return for `modelId > 2000`. For any id of 2000 or less with no matching `AttackConst`, Find returns null, and the next check dereferences `ac.artEffectA` and throws. The second loader that follows the same pattern does the same Find and `ac.artEffectA` check, so it fails the same way. The intended behaviour already exists: when `artEffectA` is empty, `modelId` is left as is and used for the folder. A missing entry should just fall into that branch.

The smallest fix is to add `ac != null` in front of the existing checks in both places. Moving the lookup after the early return would only cover the first method and would change nothing for ids of 2000 or less. The int.Parse of the last '_' part still throws on a malformed `artEffectA`; I'm leaving that alone. I'll update the comment to say that a missing entry keeps its own id. A test should call both loaders with an id of 2000 or less that has no entry. Neither should throw, and both should resolve the folder from the original id. Ids with a valid `artEffectA` should still resolve to the parsed id.